The separate pages for notes, repositories, sources and locations (N/R/S/L) get the wrong heading. Their title comes from the slot of an index list, not from the slot meant for these pages. Each of these pages should show its own title in the head and in the h2 line.

In AusVl the page writer works out the parameter slot for the N/R/S/L pages. It does this with Choose(" NRSL".IndexOf(cTyp), …), which picks 19, 20, 21 or 22. It then reads the title from OFB.sParT(iPar), but only if the array is long enough, and otherwise uses an empty string. That title goes to Kopf4Zeilen and into the h2 heading. The parameter layout now keeps the index lists at bVzTyp 0–24 and the N/R/S/L pages at 25–28, which matches sParFDef ("note", "repo", "sour", "loc" at the end) and iVzlMax going down to 24. Slots 19–22 therefore belong to index lists, and the pages probably pick up those lists' titles.

I keep the Choose form and move the four values to 25, 26, 27 and 28, so they line up with sParFDef. The Length guard stays. If sParT still has only 25 entries or fewer, the title silently becomes empty instead of wrong. So I still need to check that sParT is filled out to index 28. A test should write each of the N, R, S and L pages and check that the h2 text equals sParT(25) through sParT(28) in turn.